When the play button is hovered repeatedly or quickly, the middle section's height tween can overlap an earlier one that is still running. The two fight over sizeDelta.y, so the button ends up the wrong size or jitters. Only the latest animation should control its size.

This method animates the top image's anchors and shrinks the middle image's sizeDelta.y to 0 over duration. It starts the scale tween with DOTween.To and stores it in scaleTween. A comment even admits that the previous scale tween is not killed, so an earlier tween that has not finished keeps writing sizeDelta.y in parallel with the new one. Because each tween reads its start value when it is created, the one that finishes last decides the final height. That is how the button lands in a stale state.

The fix is to kill scaleTween, if it is non-null, before creating the new one. I kill rather than complete it, because completing would snap the height to the old target before the new tween starts from it. The top tween in this method is not stored or killed here, so it probably has the same overlap issue. I still need to check how the other hover handler manages its tweens, since those changes are elsewhere. A test should enter and exit the button rapidly within duration and check that sizeDelta.y settles on the last requested value.